The controllers that forward requests to the backend API fail badly when something goes wrong. If the API cannot be reached (timeout, refused connection, DNS failure), the action throws instead of returning the usual JSON error object, and the page gets an unhandled server error. POST actions can also throw before their error handling runs. The generic "Internal Error" path can itself fail instead of returning an error. Route values such as location, group or year IDs, dates or an activity name also break the backend URL if they contain slashes, spaces or other reserved characters. Every action should return a consistent JSON error and build correct URLs.

Each action here builds a backend URL by joining `prefix`, `baseUrl` and a route, then adding the caller's parameter as is: `location_id`, `created_by`, `group_id`, `year`. It sends the request with `HttpWebRequest`. On a `WebException` it reads the error body through `webEx.Response.GetResponseStream()` and parses it as JSON. The POST actions also write the JSON body through `GetRequestStream()`, but they do that before the `try` block starts.

There are three separate failures. First, `WebException.Response` is null when no HTTP response came back at all, as with a timeout, a refused connection or a name lookup failure. In that case the catch block itself throws a `NullReferenceException` and nothing handles it. Second, `GetRequestStream()` is usually where a dead host first shows up, and because it sits outside the `try`, its `WebException` is never caught. Third, the generic `catch (Exception)` branch builds its reply with `JsonConvert.DeserializeObject<JObject>(result)`. That parses whatever `result` holds at that point, which is probably empty or partial text, so the branch can return null or throw a second time. Separately, raw parameters concatenated into the path mean a value containing `/`, `?`, `#` or a space changes which route the backend sees, or breaks the URL.

My plan is to fix all three at the source instead of adding null checks by hand in dozens of catch blocks. The same pattern repeats across several controllers, so I want one helper, `Rest.ErrorStream(webEx)`. It should return the real error body when there is one, and otherwise a stream holding a small JSON error. That keeps the existing `StreamReader` and deserialize code in each catch block working unchanged, so the callers get an object of the same shape as before. I'm moving the request-stream writes inside the `try` so connection failures reach that same handler. In the generic branch I'll stop parsing `result` and return a fixed `JObject` with `Message` set to the error text and `Flag` false. I intend the fallback from `ErrorStream` to have that same shape, so both error paths look alike to the front end. Switching to `HttpClient` would be cleaner, but it would rewrite every action and is out of scope.

For the path values I'll add `EncodePathSegment`, probably on the shared base controller since the actions call it without a qualifier. It should use `Uri.EscapeDataString` semantics and not `HttpUtility.UrlEncode`, because the latter turns spaces into `+`, which is wrong inside a path. It has to accept null and return an empty string rather than throw. An empty segment still gives a different route than before, but at least the failure is predictable. Whether the host accepts an encoded `%2F` in the path still needs a look on the server side. I'm only encoding caller-supplied values. The fixed parts like `/0` and the route prefixes stay as they are.

The same treatment applies in the other controllers. That covers `getLogUser` dates, the `setUserLog` activity text, `brand_id`, and the SAM `inspect_setup_id` lookups, plus every catch block that still calls `.Response.GetResponseStream()` directly. A search for that call should find any I miss.

Tests should cover the following. Pointing at an unreachable backend should make both GET and POST actions return a JSON object with `Flag` false rather than throw. A real backend error response should still be passed through unchanged. The generic exception branch should return `Message` "Internal Error" with `Flag` false. A parameter containing a slash or a space should show up percent-encoded as a single segment in the outgoing URL, and a null parameter should not throw.